The test helpers repeat themselves. Both the database test setup and the dependency-injection tests build an in-memory configuration, call AddDependency, and build a service provider, each in its own copy. The dependency-injection tests also resolve IApplicationDbContext by hand instead of using the shared scope helper. There should be one way for tests to register the context the way a host does, so that the two paths cannot drift apart.

Right now TestDatabase.Create builds a connection string with the database name swapped in. It puts that string and the postgres provider key into an in-memory ConfigurationBuilder, creates a ServiceCollection, calls AddDependency, and builds the provider. DependencyInjectionTests has a private Register(Dictionary<string, string>) that does the same three steps. I'll move that method onto TestDatabase as a public static helper and have Create call it with its two settings. The test classes then all go through one registration path. Create still ensures the database is deleted and then created, and it still returns the provider. I'm keeping the dictionary signature rather than taking an IConfiguration, because callers only ever pass key/value pairs, and the null-provider theory needs a null value to reach the configuration.

In DependencyInjectionTests, the calls become TestDatabase.Register. The class can drop its private copy and the LorlaVio.DI and Configuration usings. ResolvedConnectionString can use scope.Context() instead of GetRequiredService, since that extension already lives on TestDatabase. In ReferenceViewsTests I'll resolve the context once and read Database from it, rather than resolving it a second time. The existing tests are the check here: each case should still resolve the postgres context with the expected connection string, or register nothing, just as before.